Test names in the ElasticSearch tests, like those in the other test suites and example programs, carry prefixes such as J12 through J16. These labels mean nothing to someone reading the code or a test report. Test names should simply describe the behaviour they check, and the example comments should do the same, so that they stay readable without an outside reference list.

Five test methods in this class start with a J-number prefix: J12_Index_all_four_ways…, J13_Query_and_filter…, J14_Facet_counts…, J15_Suggest_returns…, and J16_Delete_by_query…. The rest of each name already describes what the test checks, so the prefix adds nothing except a link to a numbering scheme that is not visible in the code. I am dropping the prefix and keeping the descriptive part unchanged. The bodies and the [Fact] attributes stay as they are. The same renaming is happening in the DataSync, WebService, BatchImport and MvcSpread tests. In the ElasticSearch and Foundation example programs, the J-labels in the summaries are being removed, and the "// J12"-style section comments are being replaced with short Chinese descriptions. That way nothing still refers to the numbers.

I considered keeping the numbers as a trait or a comment. But nothing in these tests appears to need them, and a short descriptive name is enough. Because xUnit finds tests by reflection, renaming them should not affect discovery. Any CI filters or scripts that select tests by the J-prefixed names still need to be checked. No test behaviour changes, so no new assertions are needed. The suite should simply run the same tests under the new names.